Two things in the environment-adjustment flow have no test. On an NX model, nothing checks that the picture mode a user picks from envResult's list, such as HLG, is the one the projector ends up with. And the test that a failed sensor reading is refused, with the old value kept and envStep's retry message shown, only covers ambient-light measurement, not XYZ. Both paths need coverage so a regression shows up instead of silently sending the wrong setting.

The failed-reading test sets envMeasureType to true, so only the ambient-light branch of envStep's getParameter runs. The XYZ branch can fail the same way without a sensor, and it should also return false and leave env_dark at its stored 3.5. I'll turn the Fact into a Theory with the measure type as a parameter, run it for true and false, and keep the assertions. One parameterised test is clearer than two near-copies. The retry message is probably shown the same way in both cases, but I still need to check that the XYZ branch does not throw before it gets there.

For the picture mode, I bring up the network in NORMAL mode against the projector stub and call getModelType so the NX model is detected. Then I build an envResult and check its Handle is non-zero, which forces the window handle to exist in case the background reader marshals back to the UI. I fill the list through the private setMenulistVal and select "HLG" on the private menuList by reflection. The selection starts getEnvParamThread, so I pump Application.DoEvents until the thread ends; a plain Join could deadlock if the thread invokes onto the UI thread. The test then checks that envOriginParam.pictureMode holds "14" as ASCII and disposes the form. The loop hangs if the thread never finishes, which is acceptable here. If the selection does not start the thread, the field is null and the test fails, which is also what I want. The file needs System.Windows.Forms imported for ListBox and Application.